The last chapter index, 4, is hard-coded in several places, and so are the numeric interstitial ad placement IDs and the server URL that counts accesses. Changing the chapter count or an ad slot means hunting down every literal across the manager, story, collection and UI scripts. A miss there would skip save resets, cut the ending short or send the wrong ad ID. Each of these values should live in one named place.

In MainManager, the access-count request is built from an inline URL string. The final-chapter check that wraps chapter back to 0 and bumps round compares against 4. The reset loop that clears proStory, game and epiStory for each chapter runs i from 0 through 4. Story and Collection repeat the same 4 for the epilogue insertion, the "完" label and their own loops. The story, collection and UI scripts pass bare numbers such as 1, 2, 4, 8 and 9 to ShowAdvertisingInterstitial. I'll keep these values as public constants on MainManager, since the other scripts already hold a reference to it or name it by type. A config file would be heavier than a handful of fixed values needs.

The loop bound must stay inclusive with <=, and the constant must keep the value 4 so behaviour doesn't shift. The first URL parameter still follows the base URL as "?chapter=". Area's postingShare states get the same treatment. A test should check that finishing the last chapter still resets chapter and increments round, and that a reset clears every chapter's flags.